The booking page does nothing yet. Its coming, going, options, refresh and toggle commands are empty, so a user cannot clock in or out, see the day's bookings, or switch a booking between coming and going. The page should book through the server and show the day's list. A booking that cannot reach the server should be kept on the device until it can be sent. It should also be possible to send a booking even while the app is in offline mode.

The API client can already return the last bookings through GetLastBookings, using Call with a callback that fills TimeRecords. It has no call that fetches the bookings of a given day, posts a booking or toggles one. Send is the generic write call, and today it passes no callback, so whatever messages the server returns are lost. I want Send to always fill the result's Message by deserializing the body as a list of UIMessage. The booking page, and every other caller, can then show the server's feedback. I am adding GetDayBookings, which works like GetLastBookings and passes the date as a query parameter built with Day(date). I am adding PostTimeRecord, which returns an ApiResult with status Offline when IsOffline is set, unless forceOnline is set. Last comes ToggleTimeRecord, which does a PUT to the booking's toggle route. All three also need declaring on the client interface.

The page model needs real properties that raise change notifications, and commands that book "K" or "G". In the offline store, the check `CountAsync() < 0` can never be true, so it has to become `> 0`. Tests should cover coming and going, going with a reason, backdated bookings with a memo, the toggle, and the presence board status that follows.